Program 3000's start-up reads Setting.ini (address, port, database) and builds the database client with its own copy of the same code every other start-up has. That copy should go, so the settings are read one way in one place and the programs cannot drift apart.

Today Main in program 3000 starts with defaults of "192.168.1.1", "11433" and "demodata". It looks for Setting.ini beside the program and, if it exists, splits the trimmed text on commas. It then creates dbClient as a BtrieveDbClient from the three words. Programs 1000, 4000 and 5015 and the stock-take program carry near-identical copies. Two of those default to "DEMODATA" instead, which shows how the copies drift. The shared module modConst already owns dbClient, so I am putting one public routine there that does exactly this reading. Main calls it in the same position, before fGetIniData, so the order of start-up stays the same.

For this file the default database is already "demodata", so behaviour does not change. A missing file still gives the defaults. A malformed file with fewer than three fields or a non-numeric port still throws, as it does now. Once the copy is gone, System.IO and BTClientLib are probably unused here, but I still need to confirm nothing else in the file uses them before I drop the imports. A test should check that a Setting.ini present and absent yields the expected address, port and database.